The UDF group repository no longer compiles against the regenerated data context. The condition set the group-delete code uses to detach a group has been renamed, and its entity type now lives under a separate UserDefinedFields entities namespace. Deleting a group should still clear that group from any obligation conditions.

When a group is deleted, the code loops over Context.tblObligation_Condition, filters it to the rows whose lUdfGroupId matches groupEntity.lUdfGroupId, and sets lUdfGroupId to null on each one. The context now exposes that set as tblObligationCondition. The entity types for user-defined fields also appear to have moved into RENBEBEX.DAL.Entities.UserDefinedFields, so this file needs that using to resolve them. The sibling UDF repository is getting the same using; its GetUdfsForGroup wrapper is losing its first parameter, and its other stored-procedure wrappers are being renamed to RemoveUdfFromGroup and AddUdfToGroup, which points to the whole context having been regenerated.

I keep the logic as it is and change only the name of the set and the import. There is no reason to change the nulling behaviour. The loop variable can keep its old underscored name. A test should delete a group that at least one condition references and check that the condition's lUdfGroupId ends up null. Other repositories probably still use tblObligation_Condition, and I need to check them.